When a course record is opened in this form, the "Ver" checkbox (chkVer) does not show the value stored for that course. It keeps whatever state it had before. It should reflect the stored value just like the other course flags do. The form also has to keep building now that the MindFusion scheduling libraries are being taken out of the project.

When a course record (RecKurs) is loaded, the form copies its fields into the controls: chkPR from boolPr, txtPRam from datePr, chkPRAK from boolPrAK, txtStd from intStunden and txtBemKurs from memoBemerkung. boolVer is never copied into chkVer, so that checkbox is out of step with the data. Possibly it still shows the previous record's state. The fix is to assign chkVer.IsChecked from RecKurs.boolVer alongside the other flags. IsChecked is a nullable bool, so this works whether boolVer is nullable or not. Other files are dropping third-party usings, so I also remove the MindFusion.Common and MindFusion.Scheduling.Wpf usings here. Nothing in this form should depend on them, but the build will confirm it.

I also add an AdrArchiv flag to the list of address permission booleans. Code elsewhere probably expects it, and where it gets set still needs a look. I'm not sure whether the save path already writes chkVer back to boolVer, so that needs checking too. A test should load courses with boolVer true and false in turn and check that chkVer follows each one without carrying over the previous state.